The upstream policy persister ticks a clock named for its storage table (UpstreamPolicyTable) whenever an upstream policy is inserted, updated or deleted. Related persisters are also moving away from table- and data-oriented names. Consumers watching for update-manager policy changes need each persister to tick a clock that names the kind of change, so they can react to upstream policy edits reliably.

Right now Insert, Update and Delete in this upstream policy persister each call this.service.ClockTicker.Tick(ClockName.UpstreamPolicyTable) once. Delete only sets DeletedFlag and leaves the row in place. Update sets ModifiedFlag and a fresh CorrelationId. Both Update and Delete add an audit event, while Insert adds none. The clock name describes storage, not the event. The downstream and server-subscription persisters are moving to UpdateManagerDownstreamPolicyChange and UpdateManagerServerSubscriptionPolicyChange. So the matching name here is UpdateManagerUpstreamPolicyChange.

I only swap the clock identifier in all three methods. Flagging, correlation IDs and auditing stay exactly as they are, and each operation still ticks exactly once. I could keep UpstreamPolicyTable as an alias, but that would leave two names for one signal. I also still need to check that the ClockName enum defines the new member, and that every listener now subscribes to it rather than the old name. Probably the old name should be dropped wherever nothing else uses it. A test should pin down that one call each to Insert, Update and Delete produces exactly one tick of UpdateManagerUpstreamPolicyChange and no tick of the old clock.